The end-to-end jobs in this test class cover the app's main flows only thinly, and several of them skip the real screens. Feedback is sent by dispatching a message directly instead of through the form. On Demand is reached through search. Nothing checks that saved search filters narrow the guide search, that a recording can be found by search and opened, or that a For You item opens its details. The jobs also miss a streamed programme advancing, a priced title being refused and then allowed, and a reminder being cancelled. The jobs should drive these flows the way a user does.

Today the On Demand job opens On Demand, checks that "*New Releases" and "*Kids" are listed, then goes through Search's On Demand tab, types "Robo", picks the title and taps Rent. It only waits for the rental to appear in VodAppState and in the HeadEnd's Rentals. That misses what happens after renting. The app shows free titles only, so New Releases, which has none, should not be listed at all. I want the job to open Kids, tap Robo Pals Adventures, see its description, and tap Rent. It should then see the player start, go back, and wait until the HeadEnd's VodPositions for asset 9004 is above zero. A last check that "No VOD Purchase Data" does not show catches an error surfacing after playback.

For priced titles the details page has no Rent button, so I can't tap my way there. I'll dispatch ShowVodDetails.Msg with a VodItem built from a UniversalSearch.VodEntryInfo for asset 9001 with a price. Then I'll run the view model's RentCommand on the UI loop through FormsPlatform.Loop, since that is the app's purchase path. The job should assert "Payment required" and no rental on the HeadEnd. Then it flips the test HeadEnd's paid flag over its HTTP endpoint and runs the command again. Now the rental should appear in both app state and HeadEnd state and the player should start. That pins down both sides of the outcome. I'll keep it at that level and not go into how the check is decided.

The feedback job dispatches SubmitFeedback.Msg with FeedbackType.Issue and waits for the "[Analytics] Feedback FeedbackType=Bug" trace. It never touches the form. I'll tap Submit feedback and assert "*Bug" is the default type. Then I'll fill in Subject and comments, submit, and wait for the same trace line. This happens before Send Log, with a short wait so the page settles. That also drops the only use of the Settings.Redux namespace, so that using goes. The Vod, Vod.Redux, ProgramDetails, Recordings.Redux and Headless namespaces come in, with the collection namespaces for GetValueOrDefault and ImmutableList.

The new search-filter job does a Jungle search first and checks it finds "Jungle Jam". Then it opens Options, turns on HD and saves. It waits until SearchState's FilterFlags has HighDefinition, which keeps the job free of timing guesses. The repeated search must then drop Jungle Jam, because KIDZ is not an HD channel. The recordings-search job waits for two set-top boxes and dispatches RefreshAllRecordingData.Msg. It waits for recordings, then searches the Recording tab for "Long Road" and expects a count of 1 Recording. Opening the result shows the synopsis. Watch should offer Living Room DVR but not This Device, since only cloud DVR recordings stream to the phone.

The smaller flows get one step each. For You taps Morning Coffee and expects the ProgramDetailsPage. The streaming job runs AdvanceProgramCommand, as the page's timer does when a programme ends. It waits for the state's programme title to become "Harbor Street" and then checks that the device is freed on back, as before. The reminder job taps Notification off and confirms Delete. It expects "[Notification on]" and a null ProgramDetailsState.Notification.

Test names are updated to say what each job now covers. The data these jobs assume is probably fixed in the HeadEnd fixture: asset 9001's description and price, Jungle Jam on a non-HD channel, The Long Road Home on a box, and the paid endpoint. I still need to check that fixture matches.